In the create-room dialog's reward list, rewards that are not item groups show the wrong data in their equip slots. Only group entries resolve correctly. Every reward slot should show its own item, and group entries should still show the item resolved from the group.

When each InventoryEquipSlot is filled, the ternary tests itemInfo.gachaType against GachaType.Item_Group. The existing comment says itemInfo's gachaType is always Item or the default at that point, so the test is effectively never true. SetData therefore always receives itemInfo. For a group reward that is the resolved item, which is correct. For any other reward, itemInfo is probably a default value, so the slot shows empty or incorrect data instead of iter's reward. The condition checks the wrong variable, and its branches are also swapped relative to what is intended.

The fix is to test iter.gachaType, which is the reward's own type. If it is Item_Group, pass the resolved itemInfo; otherwise pass iter. I'll update the comment to say this. A test should cover a mixed list: a non-group reward's slot gets iter's data, and a group reward's slot gets the resolved itemInfo.